The test suite keeps rebuilding the same setup data in many places. Helpers for employers, users, master rows and child rows are copied from file to file with small differences. In this file, ExpenseTests carries its own private helper for adding expense description rows. The setup code should be shared so each fixture is defined in one place. That keeps the tests shorter and keeps them consistent when the schema or the stored procedures change.

ExpenseTests has a private static AddDescription helper. It creates an ExpenseDescriptionRow on the DsExpense, sets ExpenseId and ExpenseDesc, and adds the row to the table. NewExpense calls it for each description, and the update test calls it once more to add "Parking" before Update_Expense. Other test files are dropping their local copies of Id, NewUser, the employer setup and the per-table sp_add_* calls in favour of shared helpers such as TimeSheetData.NewEmployer and JobTests.AddMaster. This helper is the same kind of duplication. The plan is to replace both calls with a generic Rows.Add(table, column, value, ...) that takes the DataTable plus column/value pairs. That should work for any typed child table, not only descriptions.

The trade-off is losing the typed setters, so a misspelled column name or a wrong value type only shows up at run time instead of compile time. Rows.Add has to build the row with NewRow, assign each pair by column name and add the row to that table. It probably still needs a look to confirm it does this. The order must stay the same, because ExpenseId comes from the parent row, which is already added. The existing tests should keep passing unchanged. The update test still has to see "Taxi" renamed to "Grab", "Toll" deleted and "Parking" added after Update_Expense.